The port for CVM device traffic, 11058, is typed out as a bare literal at every `superTx.Transmit` call. That covers the screen-mode "SwitchTo…" commands on the mode panels and keyboard handlers, serial/USB printer relaying, and timing item discovery. The number is repeated in many files, with nothing to say what it means. Changing it safely means finding every copy and hoping none is missed. I want one named, shared definition of the CVM device port that all these senders use. Behaviour must stay exactly the same: same port, same command names and payloads.

In this mode-panel file, every mode button handler ends the same way once it has redrawn the old and new selection. The six-through-ten summary buttons, Notification, Production (ItemView) and OCS all call `superTx.Transmit(CVM.Options.NetworkIP, 11058, "CVMCommand", Encoding.Default.GetBytes("SwitchTo" + ModePanel_Selected))`. So does the earlier handler whose comment mentions FiveSummary. The port shows up as a raw 11058 each time. Other files do the same. The key-function handler sends "SwitchTo" on Recall and related cases. The by-one mode panels use `Options.NetworkIP`. The printer code sends "SerialPrinterCOM" + port number to `NetworkPrinter_IP`. Timing item discovery sends to `ConnectedDevices[i].IP` and echoes back to the requesting IP.

Nothing is broken at run time. The problem is that one fact, "the CVM device listens on this port", is spelled out dozens of times with no name attached. A reader cannot tell that the 11058 in a printer call and the 11058 in a mode switch are the same port. Anyone changing it has to search the whole solution. A missed copy would fail quietly, with messages going to the wrong port. I want one named constant, `CONSTANT.PORT_CVMDEVICE`, and every call site should refer to it.

I considered putting the port in `CVM.Options` next to `NetworkIP`, since the address already lives there. That would turn the port into a setting, which is a behaviour change. It would also have to be persisted, and the far end still expects a fixed port. Another option is a per-class constant or a helper that wraps `Transmit` for "CVMCommand". Neither fits, because the same port is used for several packet types and targets, including printers and discovery peers. A single shared compile-time constant is the smallest step. It keeps every call identical in effect, and it doesn't force me to reshape the repeated handler code, which I'm deliberately leaving alone here.

I need to confirm the `CONSTANT` class is visible from every file that calls `superTx.Transmit`. That includes `MainForm2`, which sits outside the `TORNEREL` namespace. If it isn't, those call sites need a namespace qualifier or a using directive. The constant must be 11058 and of a type that passes straight into `Transmit`'s port parameter without a cast. It should also be a `const` rather than a static field, so it behaves like the literal did. Several comments say things like "the transmission itself always uses port 11058". Those stay true after the change, but they now duplicate the constant. I can leave them, or point them at the constant's name.

For edge cases, only the port argument should change. The IP source (`CVM.Options.NetworkIP` in most places, `Options.NetworkIP` in the by-one panels), the target names, the `Encoding.Default` payload and the "resend even if already selected" behaviour all stay as they are. I also need to search for any other 11058 in the project, such as the receiving listener or other device senders, and decide whether each one means the same port. A literal on the listening side that is left behind would bring back the exact drift this change is meant to prevent.

There is little logic here to test. The useful test pins the constant's value to 11058, so a later edit cannot change the wire port without someone noticing. If `superTx` can be swapped for a fake, one mode-button handler and one printer path could be exercised to check they call `Transmit` with that port and unchanged target names and bytes. A final grep for leftover 11058 literals in `Transmit` calls is the practical check.